The title screen's cache clear button is not wired up. It sits under the title menu, but nothing gives it a button identity, so pressing it does nothing and a press cannot refer to it by name. It should be a named, pressable button, just like the takeover restore button.

Right now the title setup adds a TitleMenu component to the prefab's "Menu" child. It turns "InputCodeButton" into a UI.ButtonBase with ButtonID Title_InputCode, then assigns the prefab to title.TitleMenuPrefab. The "ClearCashButton" object under the menu gets no ButtonBase. Because of that it has no EButtonID and is not something a press can target. The fix is to add a ButtonBase on the menu's "ClearCashButton" child and set its ButtonID to Title_ClearCash, placed right next to the input code button.

I am not adding a field on TitleMenu to hold this button the way InputCodeButton is held. Nothing needs to reach it through the menu. Assigning the ID is enough for a press to find it, so I only set the ID inline. The header comment also needs to mention the cache clear button. Title_ClearCash probably already exists in EButtonID, and I still need to check that. Child probably fails loudly if the name is missing, so the spelling "ClearCashButton" has to match the prefab.

A test should build the title menu, find "ClearCashButton" under Menu, and confirm it has a ButtonBase whose ButtonID is Title_ClearCash.